The job tests check that pressing on an enemy sets the shoot direction, shows the click mark and spawns a bullet. They do not check that the bullet sound plays. A regression that silences shooting would slip through, so the test should also assert that the sound is triggered.

In the test where the player presses at the centre of an enemy, `s.Press(Center(enemy))` already leads to assertions on the animator's "ShootDir" integer, the click mark being active, and a single bullet in the scene. Nothing covers audio. In the test environment the sound call probably writes a line such as "sound: bullet" to standard output instead of playing anything. That output is the only thing I can see to assert on. I should still confirm where that stub lives and what exact text it prints.

My plan is to swap `Console.Out` for a `StringWriter` just around the press, restore the original writer straight away, and then assert that the captured text contains "sound: bullet". Using Contains instead of Equals leaves room for other log lines. Restoring before the assertion means a failure does not leave the console redirected for other tests. A try/finally would be sturdier, but the only call inside the window is the press. This needs `System` and `System.IO` added to the usings. No production code changes.